This file is part of a cleanup of the QuickView code, and it still carries leftover naming and redundant declarations. In the blocks that register mtxsdk.dll and mtxquickreport.dll, the DLL path sits in a variable called path2, which says nothing about what it holds. The copy/move helper makes a throwaway alias of the destination folder only to test for a trailing separator. It also declares the source and destination arrays as null and assigns them on the next lines. The file should read clearly, with behaviour left exactly as it is today.

When an old or missing SDK or quick-report path is detected, each of the two registration blocks does the same steps. It builds a path under CommonProgramFiles plus "\Valvobex Systems\Bin\" and the DLL name. It checks File.Exists. It then starts regsvr32 with "/s" and the quoted path, without waiting, and sets reinstalled. The local holding that path is named path2 in both blocks, but there is no path1 and nothing else for it to be compared with. I'll call it sharedPath, since it points into the shared Common Files folder. Each declaration lives inside its own if block, so using the same name in both is legal. A helper method that builds the path would cut the duplication, but this pass is about names and clutter. I'll keep the two blocks separate and not change their structure.

In the copy/move routine, destFolder is copied into destFolder2, the copy is tested with EndsWith(DirectorySeparatorChar), and then destFolder itself gets the separator appended. The copy adds nothing, because at the point of the test the two strings are equal. I can test destFolder directly, and the result is the same: the separator is appended only when it is missing. A path that already ends with the separator stays unchanged. I still need to look at the rest of the method for any later use of destFolder2 before I drop it. Further down, srcFiles and destFiles are declared as null and then assigned new String[fileList.Count]. I'll fold each into one initialised declaration. The array length still comes from fileList.Count, so an empty list still gives empty arrays.

The same cleanup is going on in other files alongside this one. CanMovePrevoius becomes CanMovePrevious and ImageHeigth becomes ImageHeight, with their callers updated. Some unused margin locals are removed, and the viewport out-variables get clearer names. None of that touches this file's logic, but those renames must build together with this file.

There is nothing new for a test to cover, since all of this is a rename or a redundancy removal. A check of the copy/move helper should confirm two things. A destination with no trailing separator gets exactly one separator added. A destination that already has one is left as it is. Both arrays should match fileList in length and order. For registration, the regsvr32 arguments should still be "/s" followed by the quoted full DLL path. They are only built when the file exists.